The allocation screen has tests for some of its jobs but none for deleting lines or for copy and paste. These need tests. Deleting a line should ask for confirmation, remove the row, clear any task that named it as predecessor, and refresh the grid. Copy and paste should create new lines with progress reset and predecessor links kept between the copies. Paste Special should move copies to another project and shift their dates. Acting with nothing selected should show a message. Without these tests, a regression in any of this would go unnoticed.

The test class already drives frmAllocate end to end. Each test opens the form, seeds EmployeeProjectData rows with AddLine, picks a project with Pick, and can check the database with Scalar. A Dialogs fixture records every message box and can answer it. Nothing currently exercises the kDelete tool or the copy, paste and paste-special links. Those paths touch the database in ways that are easy to break quietly. The clearest cases are orphaned PredecessorTask values, copied progress, and copies that still point back to the original predecessor.

For delete, I seed two lines, with B depending on A. I make A the active row, run kDelete, and answer yes. Then I check that the confirmation text "Are you sure you want to delete" was seen. I also check three results: A's row is gone, B's PredecessorTask is DBNull, and the grid is down to one row. Asserting on the database and not only on the grid matters here. A stale predecessor pointer would not show in the grid. The negative case clears ActiveRow, runs the tool, expects "Nothing Selected.", and confirms the row count is still 1.

For copy and paste, the link handlers are probably private. So I call them by name through the Raise helper, passing a LinkLabelLinkClickedEventArgs, and I don't widen their visibility. I set PercentComplete to 50 on both seeded lines and select both rows. After copy and paste I assert four things. No dialog appeared. P1 now has four lines. The two lines whose LineID is neither a nor b have PercentComplete 0. And exactly one line has a predecessor that is a new E1 line, not a. That last check shows the predecessor link was remapped to the copy of A rather than carried over as-is. The nothing-selected case expects "No entry has been selected to copy" and a disabled lnkPaste, so the user can't paste an empty clipboard.

Paste Special goes through frmGenDialog. Here the Dialogs answer callback fills in the dialog: project P2, 7 in both the start and end increment boxes, then a call to fp_AllocatePasteSpecialOK. I raise lnkPaste_LinkClicked with lnkPasteSpecial as the sender. I expect the shared handler tells the two links apart by sender, but I still need to confirm that. The seeded line runs 12/7/2026 to 12/10/2026, so the P2 copy should run 12/14/2026 to 12/17/2026. These exact dates pin the increment arithmetic on both ends.

Some supporting pieces may need adding or confirming elsewhere. I need an Exec helper for the raw UPDATE, and Raise must accept a handler name and a sender. Dialogs needs a settable Answer, an initializer that accepts AddressOf Yes, a Seen collection, and a Saw method. AddLine needs an optional predecessor parameter. On frmGenDialog, cmbAllocatePSProjectID, the two increment text boxes and fp_AllocatePasteSpecialOK must be reachable from the test assembly. I also need a P2 project in the seed data. I'll check each of these before relying on it.

These tests should fix the confirmation and error texts exactly and the database state after each action. In particular they fix that predecessor pointers are cleared on delete and remapped on paste, and that progress resets to zero on pasted lines. They deliberately avoid depending on generated GUIDs. Every check on the new lines is phrased without their own LineIDs, so the assertions stay stable across runs.